Approve All on the water meter reading review builds a message about the batch but never shows it. The user gets no feedback after the batch commits or rolls back. Show that message once the batch has finished.

Today the Approve All handler either commits or calls CurrentUser.GetProvider().Rollback("ApproveAllReadings"). It then resets both counters so the next run starts from zero. Along the way it fills sMessage, but nothing ever shows it, so the text is lost.

I will check sMessage against NullDefault.StringDefault after the commit-or-rollback branch and call base.OpenMessageBox only when it is set. Placing the check there means the user sees the message whether the batch committed or rolled back. The check stays before the counter reset, which is left unchanged. When no message was built, nothing pops up, so a clean run does not gain an empty dialog.

While editing this file I will also drop the using directives for Core.Event, Core.Collections and Core.Data.Query, which look unused; the build should confirm that. A test should pin down three things: the message box opens with the built text after a commit, it opens after a rollback, and it does not open when sMessage is still the default.